On the data-entry form many controls do nothing when the user clicks them. The C4 envelope button, the "all disciplines" radio button, the run-sheet, A4 run-sheet and record print options, family scoring, the family registration sheet and the certificate option are all dead in the print area. Elsewhere the same holds for the DANIS import, new and delete record, the lock editor, the disabled toggle, swimming-certificate fields and several help labels. The handler code exists but is never reached. Clicking each of these should do what its code describes again, so printing and data entry work from the form as before.

The print-related subs on this partial class of frm_Dateneingabe carry no event binding. btn_Umschlag_C4_Click, rdb_alle_Disziplinen_MouseUp, Laufzettel_drucken, Drucken_Familienwertung, rdb_Familien_Meldebogen_CheckedChanged and Drucken_Urkunde are plain private methods taking (sender, e) with no Handles clause. Unless something wires them with AddHandler, and that still needs a check, the form never calls them. The same pattern runs through the other partial files: import menu items, record buttons, the guest checkbox, table resize buttons, swimming-certificate controls and info labels.

I could wire everything with AddHandler in the form's Load. I will add a Handles clause to each method instead. It keeps the binding next to the code, matches the subs that already bind this way, such as lbl_Info_BJS_Werteeingabe_Click and lbl_Info_behinderte_Click_1, and does not depend on a startup order. Handles only works if each control is declared WithEvents, so I need to confirm that the designer file declares btn_Umschlag_C4, rdb_Laufzettel, rdb_Laufzettel_A4_hoch, rdb_Datensatz, rdb_Familienwertung, rdb_Familien_Meldebogen, rdb_Urkunde_drucken and rdb_alle_Disziplinen that way. Otherwise the code does not compile.

The event picked for each sub matters. Laufzettel_drucken serves three radio buttons, so it binds to the Click of all three. rdb_Familien_Meldebogen_CheckedChanged is named for CheckedChanged, but I bind it to Click. CheckedChanged fires again when a radio button is cleared, which would run DruckHandler_löschen and enable the print buttons on deselection. rdb_alle_Disziplinen keeps MouseUp, as its name says. I must also make sure no AddHandler line elsewhere already attaches any of these methods. If one does, the handler runs twice, and for btn_Umschlag_C4_Click the comment warns that PrintPage handlers pile up.

To test, click each of these controls on the form and check the result. The print and preview buttons should become enabled, the matching print handler should be attached, and the C4 envelope should print once. Also check that selecting one print option after another leaves only one PrintPage handler in place.